In the Pachinko minigame, the handler for spinner state changes is named PachinkoGate_OnChange, as if it handled the gate's event rather than the spinners'. Readers are misled about what fires it. The handler name should reflect the spinner event it responds to, as other minigames should too.

Pachinko subscribes a private method to every spinner's OnChange when enabled and unsubscribes it when disabled. That method pays 5 for each spinner that stops and shows the header only while every spinner is stopped. Its name, PachinkoGate_OnChange, follows the Source_Event convention but names the wrong source, and PachinkoGate itself has a method with the same name and the same mismatch. I'm renaming the handler to Spin_OnChange in the declaration and at both the += and -= sites. This is not a new method, so nothing is left subscribed after disable, and the behaviour does not change.

I'm doing the same rename in PachinkoGate, and aligning MinesGame's Mouse_OnFlip and PongArena's Brick_OnBreak with the events they handle. Renaming the events themselves would reach further than needed. No test covers a rename beyond compiling, but a quick play check that stopping spinners still pays and toggles the header is worthwhile. The handlers are private, so no outside callers should break.